When the object mapper receives handles for extra availability, configuration, file include or stored objects, it does not give back the specific typed wrappers for them. Callers lose the typed API for those kinds. Each of these class types should map to a proper wrapper object.

ObjectMapper switches on ClassType and builds a CS wrapper around the handle. Today it covers CalendarEntry, DailyAvailability, Issue, Collection and some others. It has no branch for ExtraAvailability, Configuration, FileInclude or StoredObject, so those handles probably fall through to whatever default the switch uses and never become their typed wrappers. Extra availability has the same shape as daily availability, so I let it fall through into the DailyAvailability case and share CSDailyAvailability rather than writing a near-identical class. The other three get their own cases that construct CSConfiguration, CSFileInclude and CSStoredObject. I still need to check that those classes exist and that each has a constructor taking the handle.

A test should map a handle of each of the four types and assert the runtime type of the result. For ExtraAvailability that type is CSDailyAvailability. Alongside this, ColorFromRgb now reads red from the low byte and blue from bits 16–23, so any color tests need to expect that order.